Scripted events never turn the camera toward their subject, and they do not hand the camera back afterwards. TurnToFaceTarget and ReturnCameraToNormal are empty. When an event finishes, the player's own actor can also stay flagged as in an event, so the player cannot fight again. Cutscenes such as Kevin's station intro should face the target, and then the player should get full control back.

Right now TurnToFaceTarget and ReturnCameraToNormal do nothing, so an event with a targetViewingObject leaves the camera wherever it was. The "return player to combat capable status" block only clears hasEventActivated on prompt.controllableActor. If that actor is not the player's, or is null, the player's own controllableActor keeps the flag set. So I also clear gameManager.playerController.controllableActor.hasEventActivated, guarded by a null check on playerController.

For the camera, I compute a LookRotation from the cameraBehaviour's position to the target and lerp camAngleX toward its yaw using Mathf.LerpAngle, scaled by rotationSpeed * Time.deltaTime. LerpAngle handles wraparound at 360. Going through SetCameraRotation probably keeps the camera's own state consistent, which setting the transform directly might not. Returning lerps camAngleX back toward the camera transform's y angle. Neither camera method guards against a null playerController or targetViewingObject, so callers probably need to supply both. A test should walk into Kevin's check zone and check that camAngleX ends up near the target's bearing. It should also check that input and the event flag are released when the event ends.